The object context view model exposes its fields under opaque names such as jku, jkz and jlf. Every caller that needs the owning workspace reaches it through `context.jku`. Nobody reading the label formatting, link registration or the copy-to-new-window telemetry code can tell what that field holds without tracing the constructor. We want the context's members renamed to say what they are: the weak workspace handle, the context node path, the object view settings and so on. Every use across the codebase should move to the new names, and behaviour must not change.

Today this file dereferences the workspace three ways. It builds label formatter options, reading the workspace context and its TranslationSourceLanguage and TranslationTargetLanguage. It registers a globalized option-value link against the type owner. It fires the CodelineCopyToNewWindow telemetry event with the workspace id before running CopySelectedTextAtLevelToNewWindow. Each path goes through MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>(context.jku). The helper name is unclear, but its result's Context is what gets used here. The field name jku carries no meaning, and neither do its siblings.

I rename the members of ObjectContextViewModel itself rather than adding descriptive accessor properties beside the old fields. Aliases would leave two names for the same thing, and the constructor call that copies a context with a new inherited-interface list would still read as a row of jk* arguments. That constructor call shows the positional mapping, and I follow it. jku becomes weakWorkspace, jkz becomes contextNodePath and jlf becomes objectViewSettings. The rest of the positional arguments get descriptive names as well, with the inherited-interface list, passed at its position, the one argument replaced.

The rename cuts across several files. These include the one resolving view identifiers and object references, the one building expression UI and event publisher commands, and the one copying contexts. It probably also reaches callers I haven't opened yet, so I rebuild and search for any leftover jk* or jl* member accesses on a context. I must not touch the call shapes: same generic argument, same Context dereference, same ordering of telemetry before the copy. In this file only weakWorkspace changes.

Since this is a pure rename, the compiler is the main check. A stray old name fails to build. For tests, I want existing coverage to pin down a few behaviours. Label text stays cropped to 30 characters when abbreviatedLabelTypes is set. Translation languages still come from the workspace. The copy-to-new-window telemetry event still carries the workspace id. The copied context still keeps every field except the inherited-interface list.